In the editor's integer property box, after using the increment/decrement buttons or typing a number, typing the value the box held earlier can be silently ignored. Any change that differs from the stored value should be applied, so the box never gets out of step with the stored setting.

The text handler returns early when the incoming string equals targetValue, and otherwise parses it and, if it parses as an integer, calls UpdateData. Nothing in this code refreshes targetValue after an update. Increment and Decrement call UpdateData and then write the value read back from PropertiesPanel.Instance.GetNumeric(action) into text.text, but they leave targetValue alone. The typed-text path does the same. So targetValue stays at whatever it held before. Suppose it holds 5 and the user increments to 6. Typing 5 then matches the stale targetValue and is dropped. Setting text.text may also come back through the handler with a value that differs from the stale targetValue, which probably causes a second, redundant UpdateData.

My fix is to refresh targetValue from GetNumeric after every UpdateData, in all three paths. In the two button handlers I store the read-back value in targetValue first and then assign it to text.text. That way any echo of that text into the handler hits the early return. Reading the value back, rather than copying the parsed or computed int, keeps targetValue right if UpdateData stores something different from what was requested. Where targetValue is first set still needs a look, but it is probably in setup. A test should increment, then type the old value, and check that it is stored. It should also check that non-numeric text leaves both the setting and targetValue unchanged.